The tile layout math in TileLayout relies on bare numbers: a horizontal offset ratio, a vertical bar offset ratio, an edge margin and a unit divisor. Their meaning is opaque, and the vertical ratio appears in two places that must stay in sync. Give these values meaningful names without changing any computed layout.

Right now the anchor-point method returns f.X + 0.5074 * f.Largeur and f.Y + 0.1915 * f.Hauteur. The sizing code subtracts 16.0 from InsetFor(d), computes s as r + 0.1915 * h, and derives n as k / 204.0. The 0.1915 used in both places clearly means the same vertical bar offset. If it stays a literal, someone can edit one copy and leave the other behind. I'm pulling these into named constants: OffsetXRatio, BarOffsetRatio, EdgeMargin and UnitDivisor. That matches the cleanup going on in the title layout, scheduler and animator code, where bare 6s and 7s are becoming named periods and paddings.

Other literals stay as they are for now, including 0.9509803921568627, 0.0732421875, 5.368421052631579 and 4.0. Their meaning is less clear, and naming them badly would do more harm than leaving them. Each new constant must hold exactly its old value so the output is bit-identical. A test should check both the anchor point and the computed scale, k, t and p, against fixed inputs recorded before the change. The inputs should include the branch where m is positive and smaller than k.